The doc comment on the test helper `StartHost` is wrong. It says the helper returns a host and a connected client, but it only starts a host on a free loopback port. `Connect` has no doc comment at all. Readers of the test helpers get misled, so both should be described accurately.

`StartHost` builds a connection through `NewConnection(adapter)`, puts it on a free loopback port, hands the port back through `out int port`, and returns only the host. Its summary, "A host on a free loopback port and a client connected to it, both sides told", really describes the connect step, which lives in `Connect`. That helper takes the host, the port, an optional existing `client` and an `ip` that defaults to "127.0.0.1". The comment probably dates from a time when the two steps were a single helper and was not updated when they were split.

I'll cut `StartHost`'s summary down to the host part. The client half goes onto `Connect`, since that is where a new or given client gets connected and both sides are told. I won't restructure either method. Only comments change, so behaviour stays as it is and no test is needed.